On the journal entry screen (仕訳入力), the credit account cell (貸方科目) sits in the lower row of an entry line, under the debit account. Clicking that lower credit cell with the mouse and typing an account code should land the code in the credit account, and registering the slip should save that credit account. Today this is not reliable when the click falls near the top edge of the credit cell, so an entry can go to the wrong place. Mouse users need the click to hit the cell they aimed at.

The existing tests build a slip with NewSlip, fill lines through Line, and press the 登　録 key through Key, while DialogWatcher collects any message boxes. None of them reaches a cell by clicking the grid. They set things up more directly, so the grid's own mouse hit-testing on gcMultiRowFurikae is never exercised. The trouble is exactly there. The credit account cell gcTextCellKasiKamoku lies under the debit account in the row layout, and a click just below the credit cell's top edge has to resolve to it and not to its neighbour. Whatever in the form or detail control decides this probably needs a look and a fix along with the test.

To pin this down, I want a helper that clicks like a real mouse does. It takes the row's display rectangle from GetRowDisplayRectangle, adds the cell's Location, aims at the horizontal middle and 5 pixels below the top, and raises OnMouseDown, OnMouseUp and OnMouseClick on the grid through reflection, then pumps events. Setting CurrentCell directly would skip the hit test that is at fault. Driving the real cursor would be fragile under a test runner. Typing goes through a small keyboard helper that sends each key press to the grid's editing control once an edit has started, so the editor behaves as it does for a user.

The test fills line 0 with debit 301, amount 700 and a memo made unique with a time tag. It then clicks the credit cell and asserts that CurrentCell is gcTextCellKasiKamoku, types 402, and clicks away to gcNumCellKariMoney so the edit is committed. After registering, it asserts that no dialogs appeared and that the saved body row with that memo joins M科目 to 入力ID 402.